In the cave, the player cannot really control the character. The cave HUD has a Gyro button but no movement or look controls, so the on-screen pad and swipe areas that work in the main game do nothing there. After pressing Gyro in the cave, the player should be switched to swipe control: dragging the pad should walk forward and a swipe on the left side should turn the view. Separately, freezing the player's control should widen the camera to a 75° field of view, and releasing it should return to 60°.

Today the host builder adds the UIMainHudControls block (joystick, DPad, tilt label, target, left and right swipe) only to MainHUDPanel inside BuildHudControlParts. The cave HUD builder gives its panel control-mode icons, Exit, Gyro and the quit dialog, but no Controls child. So in the cave there is probably no DPad or swipe object to drive the player, even once the mode changes.

Rather than copy the control list into the cave builder, I want to pull it into one internal helper that takes any Component as the parent and returns the configured controls. The main HUD assigns the result to hud.Contols, and the cave builder calls the same helper. That keeps both HUDs' controls identical and lets UIMainHudControls pick what to show by mode in either place. While I am in there, the main HUD should start active, as the cave's does, beneath the countdown and start screen.

For tests, the cave case should first wait until CaveHudPanel is visible and the preload panel has gone. A DPad drag before Gyro is pressed must leave the position unchanged. Clicking CaveHud/Gyro must set ControlMode.Swipe. A DPad drag must then move the player more than 1 along z, and a 40-pixel drag on the left swipe must leave yaw between 10 and 90. In the existing freeze test I should also wait 0.6 seconds after FreezeControl and after ReleaseControl, then check the camera's fieldOfView at 75 and 60.